When a face device is reached on a non-default port, the automatic login that runs before a call still goes to the default address, so it fails with "login failed" and the call never runs. Login should use the same port as the call it serves.

Right now `Call` takes an optional `port` and probably passes it to `GetUrl` for the request itself. When no token is cached for the IP, though, it calls `Login(ip)`. That method builds its URL with `GetUrl(ip, "api/login")` and no port. So a device listening on a custom port gets its login request sent to the wrong endpoint. `Login` then returns null, and `Call` reports "login failed". The token cache is keyed by IP only, so this happens every time a custom-port device has no cached token.

The fix is to add a `Login(ip, port)` overload that passes the port to `GetUrl`, and to call it from `Call`. I keep `Login(ip)` as a wrapper that passes null, so any other callers still get the default port without being edited. That matches how `Call` already treats a null port. A test should check that a call with a custom port sends its login request to that port.